The editor's main form refers to editions, time codes and frame units by names that no longer match the ones the rest of the program uses. The community edition is called "Short" here, and the two clock-style time codes and the default frame unit have their own local names. Other parts of the program use different names for the same values. The program should use one consistent set of names everywhere so that it builds again and readers can tell which edition or time code a branch handles. Behaviour must not change.

This form branches on the edition in many places. Opening a single project, merging several projects and saving a project all pass through Cryptograph when the edition is `EnumEdition.Short`. The same check forces three lines per page, allows all kanji, clears the writing panel before appending text, and skips restoring the last editing mode. When a project is loaded in that edition, or rebuilt on import, the code subtracts `ShiftedSpan` from every start time. It then sets `TimeCode.HHMMSSmm`, `FrameUnit._30p` and a zero shift. The merge path also accepts files with different settings as long as every time code is `HHMMSSmm` or `HHMMSSff`.

The problem is naming. The edition startup code and the closing code compare against `EnumEdition.OkosukeCommunity`, `OkosukeForGuide`, `OkosukeForDvd` and `BarriorFreeEditorForLibrary`. The time-shift handling compares against `TimeCode.DeciSeconds`, `MilliSeconds` and the `NonDropFrames…` members. Each file has its own vocabulary for the same values, so they cannot all compile against one enum definition. The startup code gives the community edition the special treatment that this form calls "Short", and it sets `TimeCode.DeciSeconds` for it. So "Short" here probably means `OkosukeCommunity`.

I am renaming the references in place and not adding aliases or conversion helpers. Extra enum members with duplicate values would hide the problem and leave two names for every concept. One canonical set is what the other files are already moving to. The mapping has to be exact. `Short` becomes `OkosukeCommunity`. `HHMMSSmm` becomes `DeciSeconds`, because that is what the community edition is forced to and what the merge path rebuilds for. `HHMMSSff` becomes `MilliSeconds`, the other member of the merge exception pair. `_30p` becomes `FrameUnit.Normal`. The `OpenOxkFiles` summary names the exception pair, so I update it to the new names.

The riskiest place is `OpenOxkFiles`, where the two time codes play different roles. Every time code being one of them relaxes the consistency check. Only `DeciSeconds`, or the community edition, triggers the rebuild that folds the shift into the start times. Swapping the two names would silently change which merged files get rebuilt, so I keep the mapping the same for every occurrence. The `!=` checks before `SelectedEditingMode` must remain negations of the same edition test. The shift-folding blocks after import also need the same pair of values as the open paths.

The Japanese comments and a few English ones in this file still say "Short edition" or "短編エディション". They are harmless, but they no longer match the identifiers, so I should decide whether to reword them. The enum declarations and any remaining references in files I have not opened still need a look. A full build will surface any I miss.

The tests should cover the behaviour in the community edition. Opening a project there should yield `TimeCode.DeciSeconds`, `FrameUnit.Normal`, a zero `ShiftedSpan` and start times reduced by the old shift. Page lines should be forced to 3, the kanji grade to `AllKanji`, and the editing mode should be left alone. In other editions the saved editing mode should be restored. Merging files that mix `DeciSeconds` and `MilliSeconds` should succeed. A mix involving any other time code should be rejected unless every file shares the same settings.